Parsing a parameter list for index paths produces bogus entries. Whitespace is picked up as a parameter of its own, so "1, 2" gives a blank item between the numbers. Comma-separated text values also keep their leading spaces. Each value should be a clean number, range or trimmed item, or the scraper requests wrong pages.

The parsing method runs a regex over `param` with four alternatives: a numeric range `\d+\s*-\s*\d+`, a plain number `\d+`, a whitespace run `\s+`, and an odd `/s/s+` that looks like a mistyped whitespace pattern. The matches probably go straight into `strs`, so whitespace runs become entries of their own. Two spaces in a non-numeric string already give a list of blanks that passes the `strs.Count < 2` check. When fewer than two matches are found, the code falls back to `param.Split(',')`, and any space after a comma stays on the item.

I am dropping the two whitespace alternatives and keeping only the range and number patterns. Ranges like "1-2" or "1 - 2" still match as one token. I am also trimming each item in the comma fallback instead of filtering blanks afterwards. A test should check that "1, 2" gives exactly "1" and "2", that "1-2" stays a single range, and that a text list like "a, b" gives trimmed items.